The grid test that checks every book is placed once at a distinct place currently fails if the host emits more than one folder-view update before the first prompt. It should verify only the first batch's placement, not demand a single batch, so legitimate extra updates don't break it.

Right now the test takes the output up to the first "\n> " prompt, asserts that "event updateFolderView " occurs exactly once in it, and then collects EnsureTreeItemElementOperation lines from that whole prefix. If the host sends a second updateFolderView before the prompt, the count assertion fails. Even without that assertion, the later batch's operations would mix in and inflate or duplicate the item count. What the test really cares about is that the first batch places all four books at distinct places.

So I'm dropping the exactly-one assertion and narrowing the text to the first batch: split the prefix on "event updateFolderView " and take element [1]. That segment runs from the first event up to the next event, or up to the prompt if there is only one. The rest of the checks (four items, four distinct book ids) stay the same. One edge case is no event at all: indexing [1] then throws, which still fails the test, just less clearly. I'm renaming the test to say "the first batch" so the name matches what it checks.